When a script record has no book closure start date, book closure end date, expiry date or issue start date, the detail view fails: the blank date throws and the rest of the screen is never filled in. These blank dates should simply show as empty labels, as the ND dates already do, so the remaining details still appear. Separately, the series box in the search section is wiped whenever the record has no GROUP value. It should keep showing the SERIES value in that case and show GROUP only when one is present.

Right now the book closure start and end dates and the expiry date go straight into Convert.ToDateTime on whatever GetFieldValue returns, turned into a string. An empty string there throws. The comment above this block says so, and it says the exception reaches the caller's catch. One blank date therefore stops everything after it. The labels for the book closure dates and the expiry date are never set, and nor is anything below them, including the instrument-type branch. The issue start date inside that branch has the same problem: it is also converted with no check. So a record with any of these fields blank gives a half-populated screen or whatever the caller's catch does. It does not give the details with a blank in the empty place.

The comment also notes that the ND dates earlier in the method already have an empty check. I'll follow that pattern so the method reads consistently. Each date string starts out as string.Empty. It is converted and formatted as dd/MM/yyyy only when string.IsNullOrEmpty says the raw value has content, and then it goes to its label. For the issue start date I'll set the label directly in both branches, so a stale value from an earlier record can't be left showing. I thought about DateTime.TryParse, which would also absorb bad values. But that changes more than the task asks, and it hides values that are really malformed. So a value that is present but can't be parsed still throws into the caller's catch, as it does today. I'll update the comment to describe this accurately.

The second fault is in the search fields. txtSeriesSI is set from SERIES and then, on the next line, always overwritten with GROUP. The old comment even says the box always ends up showing GROUP. When GROUP is empty, the SERIES value is thrown away and the box is blank. I'll guard the GROUP assignment so it happens only when GROUP's string has a non-zero length. SERIES stays visible when there is no group, and GROUP still wins when it has a value, so records that carry a group look the same as before.

Some edge cases stay as they are. A date made only of whitespace passes IsNullOrEmpty and still reaches Convert.ToDateTime, so it still throws. The same goes for a GROUP made only of whitespace: it still overwrites SERIES. If GetFieldValue can return null for a missing field, the .ToString() call would fail before any of these checks. That was already true, and it is probably worth a look in the lookup code, but it is outside this task. I'm calling GetFieldValue twice per field to match the style around it. A local would be tidier, but it isn't needed for the behaviour.

Nothing else in the file has to change. The label names, the date format and the order of assignments all stay the same.

Tests should load a record where BOOKCLSSTARTDATE, BOOKCLSENDDATE, EXPIRYDATE and ISSUESTARTDATE are empty. They should check that the matching labels are empty and that the later fields, such as the instrument type and the symbol, code and series boxes, are still filled. A record with valid dates should still show them as dd/MM/yyyy. For the series box, a record with an empty GROUP should show its SERIES, and a record with a non-empty GROUP should show the GROUP.